When a minigame is started from the farm, leaving it always lands the player on the basic farm scene, even after the farm has been upgraded. This happens with the back button on the start screen, with exit after a lost or finished contest, and with back from the pause menu. A player with an upgraded farm is dropped into the wrong farm. Every way out of a minigame that began on the farm should return to the farm scene that matches the player's current farm level. The tests should cover the upgraded farm levels.

Today every "farma" branch hard-codes the level index 10 when it leaves a minigame. That covers the start screen (MinigryStartScreenGUI), both lose screens (GUI_minigry_lose and GUI_minigry_zawody_lose), and the three farm branches in MenuEsc. Each branch first resets LocationController.lastLocation to "default" and then calls Application.LoadLevel(10). The other destinations do not work this way. They go through public scene-number fields such as centrumRozrywkiNumerSceny, miastoNumerSceny and parkNumerSceny. MenuEsc even has a comment saying the farm uses a fixed index rather than a field. The farm, however, comes in several variants selected by the profile's RodzajFarmy. With tier 1 the tests expect "scene 35 Farma2", and with tier 2 they expect "scene 36 Farma3". Scene 10 is probably only the tier-0 farm, so any upgraded player returns to the wrong place.

I'll follow the existing pattern instead of adding a switch or arithmetic on the index. Each of these components gets a public int[] farmaNumerSceny, indexed by CzasController.rodzajFarmy, which probably holds the loaded RodzajFarmy. The scene numbers then stay in the inspector like every other destination, and adding a farm tier only means adding an array element. I considered a shared static helper. Keeping a per-component field matches how these classes already expose their targets, so I'll stay with the field.

The catch is data. These arrays are empty until each minigame scene's components are filled in, and an unfilled array would throw when it is indexed. I have to set the values on every instance in every minigame scene: index 0 for the basic farm, 1 for Farma2, 2 for Farma3. The index also has to be in range for every farm tier a profile can have. That is worth a look where rodzajFarmy gets set. The reset of lastLocation to "default" before loading stays as it is. Other flows that send the player to the farm, such as the town marriage and foal flow, probably need the same treatment. Their tests should expect Farma2 for a tier-1 profile.

The tests should pin down each exit route with a non-zero tier, because tier 0 would hide the bug. On MinigryStart, a contest back click with lastLocation "farma" and tier 1 should go to Farma2. In Memory, a contest that times out and then exits, and also a won contest exit, should reach Farma3 at tier 2. The win case should still award the trophy and show its time label. The MenuEsc race back from Memory at tier 1 should end on level 35. A free game paused and exited at tier 2 should show Farma3. The existing park case should keep returning to Park.